The restaurant upgrade cost calculation carries a redundant explicit cast to double on the restaurant level inside the exponent. This is noise in an important pricing formula. I want it tidied so it reads cleanly, with the prices players see left exactly as they are.

The cost method returns 0.0 in two free cases: loyalty restaurants at level 0 with no game resets, and restaurants granted by perks at level 0. Otherwise it returns the ceiling of m_BasePrice times m_CostFactor raised to m_RestaurantLevel, times the perk cost multiplier. The level is compared against 0, so it is probably an integer field. Math.Pow takes doubles, and an int converts to double implicitly, so the explicit (double) cast adds nothing. Dropping it leaves the computed value unchanged.

I still need to confirm the declared type of m_RestaurantLevel. If it is an int or a long, the implicit conversion applies and behaviour is identical. If it were a type without an implicit conversion to double, removing the cast would not compile. The two early-return branches and the rounding stay the same, and nothing else needs to change. A test should pin the returned cost for several levels, including level 0 in both free cases and a higher level, so the numbers are verified to be unchanged.